The method that reads the self-service purchase policies from the MSCommerce licensing endpoint has accumulated clutter. There is a result string that is never used, a redirect URI that is built and then ignored, a timestamp that is never read, and a two-step correlation-id variable. On top of that, the parsed "items" collection is called users even though it holds products. I want this code cleaned up so it reads accurately, with no change in behaviour.

In this block, cmdResult is declared empty and never used afterwards. A redirectUri is built with Uri.TryCreate, and nothing that follows in the method reads it. I should still confirm that the token acquisition further down does not pass it in anywhere before I delete it. dateTime is assigned from DateTime.Now and never read. The correlation id is first stored as a Guid in CUID and then converted into cuid, which can be done in a single expression. The JSON "items" array is bound to a variable named users, but each entry is read as a product through productId, so the name is misleading.

I am only tidying here, which matches the renames going on elsewhere in the project, such as _testData becoming log. I will remove the dead locals, collapse the Guid into one line, and rename users to products, updating the comment that refers to it. I am not touching the blocking GetAsync(...).GetAwaiter().GetResult() call inside the async method, even though the comment points it out. Changing it would alter behaviour, and that goes beyond this cleanup.

Edge cases stay the same. If "items" is missing, products is null, the foreach throws, and the existing catch logs it. Each request still gets a fresh correlation id. There is no new logic to test. A check that the parsed policies, with productID falling back to "--", are unchanged for a sample response would confirm that the refactor keeps the same results.